The day schedule form keeps its state in fields with short, meaningless names. One holds which schedule day is shown and simulated, and another records which group of games is on display. Because of these names, the roster check, the day picker, the sim-to-date logic and the group buttons can only be followed by reading the comments. Please give these fields descriptive names everywhere they are used, and fix any comments that still use the old names. Nothing about how the form behaves should change, including its messages and button states.

Today the roster-check function finds both teams of a game through ScheduleList(bdl).Item(GameNum). It walks each team's depth chart from 1 to NumPlayers. With zero players that loop does not run, so the depth chart check passes. It also walks the 5 by 22 sub matrix and flags any zero entry. MissType keeps only the last failing check, and that value picks one message to append to bdr. The group buttons set bdp to 2 or 1 and swap which of the two is enabled. None of these names says what the value means. bdl is the selected schedule day index, which the declaration comment puts on the same scale as League.GameDate minus 196. bdp tracks which display group is active. Comments elsewhere even refer to the roster check as "bew", a name that means nothing to a reader.

The fix is a rename and nothing more. bdl gets a name that says it is the game-day counter, and bdp gets one that says it is the starting display group. Both keep the Short type. The caller that still invokes the roster check as bew switches to CheckRosters, the name the function's own body already assigns its result to. I considered going further while touching these lines. One option is to pull the repeated TeamList(ScheduleList(...).Item(GameNum).Visitor) lookup into a local. Another is to make MissType report more than one problem. Either would mix a behaviour or structure change into what should be a purely mechanical edit, and that makes it harder to confirm nothing moved. So the expressions keep their exact shape, and only the identifier inside changes.

Because frmDaySchedule is a partial class spread over several files, every reference has to change together or the project will not compile. That includes cmbPickDay_SelectedIndexChanged, the "Sim To Date" branch of cmbDaysToSim, the game-total loop, and the simulation loop. Comments that mention bdl or bdp need updating in the same pass. That includes the worked example in the sim-to-date comment and the note that only the opposite group button stays enabled. The doc comment on bdr should name CheckRosters instead of bew. In the sibling files, the ScheduleList.Item(n) calls are being shortened to ScheduleList(n) as part of the same tidy-up. That should index the same collection, but it is worth a quick check that ScheduleList's default member really is Item.

I am deliberately leaving bdn, bdr and bdv alone for now. Their meaning is less clear, and I do not want to guess at names. The MissType priority also stays exactly as the comment describes: home sub matrix wins over home depth chart, which wins over visitor sub matrix, which wins over visitor depth chart.

Edge cases are the ones already in the code, and they must survive the rename unchanged. A team with zero players still passes the depth chart check. In the sim-to-date branch, DaysToSim is computed from the old day value before that value is reset to League.GameDate minus 196. Swapping those two lines would always give 0. Picking a day still resets the display group to 1.

To verify, I would build first, since any missed reference in another partial file fails compilation. Then a test should pin down behaviour. Selecting day 20 with GameDate 206 and choosing "Sim To Date" must still give 10 days. A game with an empty sub matrix slot must still append the same school-name message for the right team. Clicking next and previous group must still leave exactly one of the two buttons enabled.